The Ticker class in the CYBERO namespace splits its properties into groups using numbered comment headers written in Italian, such as "Identificazione e Base", "Testi Dinamici" and "Riferimenti Datastream". These headers are in a different language from the rest of the code. Some are also misleading: ForecastDate falls under the values-and-dates header, while ForecastValue starts the forecast group. Please drop these section comments so the class reads as a plain property list. The groups are already separated by blank lines. Behaviour and the property set must stay exactly as they are.

Ticker is a plain data class made only of auto-properties: strings such as URL, Symbol and Title, nullable decimals and dates for first, latest and forecast values, nullable bools such as IsVisible and IsAutomatic, and so on. Eight numbered Italian comments sit between the blank-line-separated blocks. They carry no information beyond what the property names already say. They are also not all accurate. ForecastDate sits above the "5. Previsioni" header, inside the "4. Valori e Date" block. The header numbering suggests a fixed structure that nobody keeps up to date, and the language is not the same as the English identifiers around it.

One option is to translate the headers into English and move ForecastDate into the forecast group. That would keep a structure that has already drifted, and moving a property changes its declaration order. I'd rather not touch declaration order, because reflection-based mappers, CSV or column-order serializers, or data binding might depend on it. That still needs a look across the project, but deleting comments is clearly neutral. So I remove only the eight comment lines. I keep the blank lines between groups, so the visual grouping stays, and I leave every property, type and order unchanged.

Nothing else has to change. Comments have no effect on compilation, reflection or serialization, and no other file refers to them. A test doesn't really apply, though a simple check could pin down that the public property list of Ticker, in order, is the same as before. A normal build confirms that nothing else moved.